The office window lights currently just come on and stay at full brightness. They should instead keep pulsing, fading fully up and back down on a steady four-second cycle from the start of a new game, so the office looks alive rather than static.

The stages tests treat the office window light as a fixed value. An existing test asserts near its end that WindowLight's alpha is exactly 1 after the rockets and the boom, which suggests the light is switched on once and left there. Once the light cycles, that check would pass or fail depending on where the cycle happens to be when the test stops. So I'll drop it from that test rather than tune its timing to land on a peak. I'll cover the light in its own test instead.

The new test starts with Play.NewGame, finds WindowLight1 and checks samples half a cycle apart. After 1.9 seconds the alpha should be above 0.9. Two seconds later it should be below 0.1, and two seconds after that above 0.9 again. The margins allow for frame stepping, and sampling a second peak proves the fade repeats instead of running once. While in this file I'll also reword the setup comment. The extra wait covers a stage that finishes in the same StageModel poll as the one before it in its list, not only one unlocked by a speed-up.